The shot attack script is hard to read because several locals have throwaway names. A field called tmpPos holds the position from the previous frame for range tracking. A double called tmp holds the character's attack value. In the effect spawner, a Vector3 and the spawned GameObject are named tmp and t. The range update and the trigger handler also keep single-use temporaries. I want these renamed to say what they hold and the needless temporaries folded away. Behaviour must stay exactly the same, because damage, range and effect placement feed directly into balance.

The script tracks how far a shot has travelled. It keeps a field, tmpPos, that starts at the spawn position. Each frame it adds the distance from tmpPos to the current position into distance, then overwrites tmpPos. So the field is really the position seen on the last counted frame. The name tmpPos hides that, and it is the one thing a reader needs to understand the range logic. The comment there already says range is summed from real movement each frame, so the name should agree with it. I'll call it lastPos. I'll also drop the float t and add the Vector3.Distance result straight into distance. The order stays the same: add first, then update the position.

In the damage setup, tmp is a double that receives charaControoler.GetAtk(). It then feeds koukaNum through column 4 of ShotAttackDatas as a percent bonus. The same pattern repeats in cases 0, 9, 11, 12, 13 and 14. Renaming it to atk states its meaning where it is used. I'm deliberately not merging the six identical branches into a helper, even though the repetition invites it. Each case sits in a switch that may diverge later, and this pass should stay a pure rename that is easy to verify. The type stays double, so the arithmetic does not change.

In instanceEff, the Vector3 named tmp is the spawn point for the hit effect. For type 2 shots it is the shot's x and z with y set to 0. Otherwise it is the full position. I'll name it effPos. The instantiated object t becomes eff, and every GetComponent<WideRangeAttack>() assignment and the Destroy(…, 2f) call follow the rename. The lifetime condition stays exactly as written: keep the effect when column 7 is positive and the type is 2, otherwise destroy it after 2 seconds. I'm leaving the repeated GetComponent calls alone. Caching the component would be a separate change, and it touches the case where the prefab lacks the component, which I don't want to alter here.

OnTriggerEnter stores HitCheck(other) in hitFlg and tests it once. Inlining the call into the if is equivalent, since the result is used nowhere else. The call still happens only after the nowStep and attackFlg checks, so it is short-circuited exactly as before.

Every rename is local to this class except lastPos. Before renaming, I should check that nothing outside reads tmpPos, for example through SendMessage or reflection. Probably nothing does, but it is worth a search across the project. I still need to confirm there is no member already called atk, effPos or eff, so that nothing gets shadowed.

A test should pin down that behaviour is unchanged. The accumulated distance after a known sequence of positions should be the same, including frames skipped while paused. koukaNum should be the same for each affected case, with and without skillATK. Effects should land at the same position, with y at 0 for type 2. Effects should be destroyed under the same conditions. A single hit should still fire only once while attackFlg is set.